Each language's keyword token factory (JavaScript, Java, Visual Basic, SQL) carries its own copy of the same logic: check the keyword list, check the type-keyword list, and build a keyword, type-keyword or plain-text token. I want that logic in one place, so every language classifies words the same way and a fix lands once. Observable tokenizing, including case rules, must stay as it is.

JavaScriptKeyWordTokenFactory currently holds its reserved words in a public static ArrayList. It implements IsKeyWord and CreateToken by calling ArrayList.Contains and returns a KeyWordToken or a NormalTextToken. JavaScript has no type keywords. The Java, VB and SQL factories repeat the same pattern. VB and SQL use case-insensitive HashSets and Java and JavaScript use case-sensitive ArrayLists, but the classification code is the same in all of them. I'll move it into a base class, ListKeyWordTokenFactory, that takes two ICollection<string> lists and leaves case handling to each collection's comparer. JavaScript then just passes KeyWords and an empty type list. I'll switch KeyWords to a string[] so it fits ICollection<string>. Array Contains uses default string equality, so matching stays case-sensitive. IsKeyWord and CreateToken stay virtual in the base, so any subclass that overrides them keeps working.

KeyWords is public and static, so anything that uses it as an ArrayList needs a look. The base class checks keywords before type keywords, which reverses Java's old order. That only matters if a word appears in both Java lists, which is probably not the case but is worth confirming. Tests should pin down a few cases. "class" becomes a KeyWordToken, and "Class" and an unknown word become NormalTextTokens. With JavaScript's empty type list, "int" is neither a keyword nor a type keyword. IsKeyWord must agree with CreateToken.